In the test host, characters that lack a Reload ability get one added, but that ability does not respond to input, and the character has no Inventory for it to work against. Reload-dependent flows in tests, such as picking up and applying a task item, cannot run reliably until this is fixed.

Right now the host setup finds every UltimateCharacterLocomotion, including inactive ones, whose GetAbility<Reload>() is null, and appends a new Reload to its Abilities array using default settings. A default Reload probably does not start from player input, so it never fires when the test drives the character. It also probably needs an Inventory component on the same GameObject, and test characters do not have one. The fix is to set StartType to Ability.AbilityStartType.ButtonDown when the Reload is created, and to add an Opsive Inventory to locomotion.gameObject in the same loop. That keeps it to characters that were missing Reload. I still need to check whether any of those characters already carry an Inventory, because adding a second one could cause trouble.

I use the fully qualified Inventory name to avoid a clash with names in the game's own namespaces. Ability.AbilityStartType needs the Character.Abilities using directive. On the test side, the pickup test should wait briefly after Interact and then check that the task moves to ApplyItem and the apply location can be interacted with. I also want to remove the leftover debug Console.WriteLine from the QTE test.